The card tests cover inventory and bullseye flows but not the card hand, mastery, or waking fatigued super units. A regression there could slip through unseen. Add tests that drive the UI the way a player does. Playing a card from the hand at home should use it up and credit its reward on the server. Cards should stay in the hand when the player is over the card limit or the card is not for home. The mastery panel should show progress and hand out free cards when an attack starts. Waking a fatigued super unit during an attack should charge the displayed caps cost on the server.

The existing tests in CardsJobTests boot a player with Boot, place buildings with Place, and then drive the UI through Commands.Run, Engine.Frame and Servers.RunUntil. The last one ends by checking the bullseye caps label and that the inventory grew by one card. The base scene setup does not yet build a card hand or a mastery building, so none of these flows can be exercised. The scene side needs to gain the hand tree under PanelCardHandUI, the TechLab1 mastery building in the saveable prefabs and the grid's building types, and the mastery panel wiring. The tests then pin the behaviour down.

Playing a card is a drag, not a click, so I want a small helper that copies what a player does. It waits a frame and finds the card under PanelCardHandUI/CardList. It presses it with UICamera.Press, then moves upward in steps of 150 with a frame between each, twelve times, so the card leaves the hand and ends over the base. Then it releases. Doing this through UICamera instead of calling the play method directly checks the real drag threshold and drop handling. If the card object is missing, the assert reports Servers.LogText so the failure explains itself.

The positive case places CardVault1 and gives one CardGrantTickets1. It waits until the player holds 500 TK and expects the card count to drop to 0. It also checks that experience does not change, since card play gives XP only in scarecrow mode. That is easy to break and worth pinning. Finally it waits for the server currency TK to reach 500, so a client-only credit would not pass.

The negative case covers two refusals in one player. First I play the card without a vault, where the card limit is 0. Then I place the vault and flip the card's category to C_TECH, because tech cards are not played at home. That change mutates shared library data, so I restore it to C_ECON in a finally block. I broadcast RefreshCardUI so the hand picks up the new category. I let the servers run for 0.5 seconds to give any wrong play time to land, then assert 0 TK and one card still held.

For mastery, I open the TechLab1 panel through its OnOpenMasteryUI message. I check that the first element shows "0 / 10" and the Badge1 sprite, because level 1 needs 0 tech units and the next level needs 10. Then I close the panel via ButtonClose and start an NPC attack. Once the game mode is ATTACKING, the player should own one CardTechSoldier1Mastered0 and no Mastered10. That confirms only the reached level pays out.

For the super unit, I add a CardGrantSuperTechBot1 unit and fatigue it for an hour using UberNet.UtcNow, then start an attack. The wake UI sits under the hand card's Custom container. I read the cost from the Costlabel text and compare it with unit.AttackWakeCost, so the label and the model agree. After clicking WakeButton the unit must no longer be fatigued, and the server BC must reach 1000 minus that cost. The 1000 is presumably the starting BC balance, which I should confirm against Boot. The check on the server balance catches a wake that only happens on the client.